Two error paths have no tests. If the dictionary library fails to load, for example because the server answers with an ERROR reply and a "无权限" notice, the dictionary form should tell the user with a message box captioned "词典". The reply item dialog should refuse a blank or whitespace-only title, or an empty content. It should show an "错误" box, send no request and leave its add button usable. Both paths open modal message boxes, which block a test run, so they go unchecked and could regress without anyone noticing.

The existing tests drive `DicForm` through its callbacks with replies built by `reply`, which always produces an OK header. They reach private controls through `field<T>`. That covers the happy paths only. The failure branches end in a modal box, and a modal box stops the calling thread until someone dismisses it. A plain call to `OnGetDicsFinished` with an ERROR reply, or to `btn_add_Click` with blank fields, would hang the test.

I don't want to add a seam in production code just to stub the message box, so the tests have to dismiss the box themselves. The modal loop still pumps messages, so a `System.Windows.Forms.Timer` started before the call will tick inside it. On each tick I can find the open forms that are modal, note the caption of each and close it. The helper then returns the caption, and a test can assert it ("词典" or "错误"). If no box appears, the helper returns null and the assertion fails, which is the right outcome. This only works if these boxes really show up in `Application.OpenForms` as modal `Form`s. I still need to confirm that for the project's message box calls. The timer sits in a `using` block so it is disposed even if the call throws. `Action` and `EventArgs` require `using System`.

For the dialog, `btn_add_Click` is private, so I invoke it through reflection with a null sender and `EventArgs.Empty`. I want two cases. The first has a whitespace-only title with real content, so it checks that trimming is applied. The second has a real title with empty content. After each case, `btn_add` should still be enabled. The click probably disables the button when it starts a request, so an enabled button shows that no request was started.